Starting a new load from inside a load-finished callback leaves the game stuck in Loading mode. The mode in effect before the first load should be restored once the chained load ends. Callbacks are meant to chain loads, so this matters, and a test should cover the case.

When a load starts, the code saves PlayMode into playModeAfterLoading and then sets PlayMode to Loading. When it finishes, it runs the callback and only then restores the saved mode. That order lets the callback still see Loading and start another load. But the nested start saves the current mode, which is Loading, as the mode to return to. It can also be overwritten when the outer restore runs after the nested task has begun. So the engine never leaves Loading. I plan two guards. The save happens only when the current mode is not already Loading. The restore happens only when loadingTask is null, meaning no follow-on load was queued by the callback. I keep the existing ordering so callbacks can still chain.

The test starts a load whose callback starts a second load. It pumps _UpdateScene until the mode leaves Loading, capped at 1000 iterations. Then it asserts that the inner callback ran and that PlayMode is Playing. That requires making the UpdateScene delegate in the base test class protected. Separately, the *.game lookup breaks when no file is found, because FirstOrDefault returns null and TrimStart then fails. Falling back to an empty string lets the default-definition path run, which the test environment probably hits.